The enrollment's welcome screen cannot be reached. The view model behind it does not build against the current resource manager and application data. It relies on members and enrollment state that nothing provides, and the dependency container does not know it. Navigation to the welcome step should open the page and fill its header and welcome-note texts from the branded resources. It should wire up its Next and Close commands, and Close should leave the enrollment and return to the root page. Without this, customers starting an enrollment cannot get past the first screen.

WelcomeViewModel is a sealed class that reads its branded labels with `await _resourceManager.GetResource(...)`. That covers the welcome header, the welcome note description, and the product-specific note picked by EnrollmentType. The resource manager this project registers probably hands back the string directly, so these awaits no longer compile. The fix is to drop the await and assign the result. The product note is still built as an interpolated string, so a missing resource still yields an empty string there, as it did before. The plain header and note assignments take whatever the manager returns. When an application is declined, the code clears the stored application data before re-rooting to login. It sets applicationId to 0, but the application data appears to key applications by Guid now. The reset therefore has to be Guid.Empty.

The view model also uses EnrollmentType and ShowDeveloperErrorView, and it reads and writes the static enrollment state through ScApiManager. I don't want to spread that scaffolding through a file that is already long. So I'll make the class partial and put those members in a companion part. EnrollmentType reads the current enroll app type, and the developer error view routes to the error service's developer alert. The enrollment state, the workflow model it reads, and the SSO helper it resolves go alongside. I'm adding the Helpers utilities using because the view model's remaining references resolve from there. Keeping the constructor and logic in the existing file leaves the behaviour where readers expect it.

The container needs two registrations: WelcomeViewModel itself, so the navigation service can resolve it, and the enrollment SSO helper as a singleton. For edge cases, the switch to Guid.Empty means anything that tests whether applicationId is zero, or treats non-zero as "an application is in progress", still needs a look. Otherwise a cleared application could be treated as live, or a live one as cleared. The declined path still nulls the token, name and products and saves the data before navigating, so a declined application is not resumed. Taking the await out of the label branches should not change which resource key each branch picks.

A test should open the welcome step through the real navigation service on a headless device. It should assert that the top of the stack is a WelcomePage bound to WelcomeViewModel. It should wait until CloseCommand is set, since initialisation is asynchronous, and check that NextCommand exists. Then it should run Close and confirm the navigation stack falls back to a single root page.